The ExecutePackage URL only has "localhost" swapped for the host of the current request when it is derived from the NIS service URL. If the URL comes from any other source and points at localhost, clients get an address they cannot reach. The swap should apply whatever the URL's source.

In this property, executeUrl is derived from NISServiceUrl inside a block, probably one that runs only when no execute URL is already set. It replaces "NISWebService.asmx" with "api/ExecutePackage". The localhost check sits inside that same block, so only a derived URL gets its localhost host replaced by HttpContext.Current.Request.Url.Host. A URL from any other source is returned as it is, even when its host is localhost. That is inconsistent, and such a URL is useless to a remote browser.

I'll move the Uri host check out of the block so it runs on every path before the return. I'll also return the rewritten string instead of assigning it back to executeUrl. If executeUrl is kept between calls, which I believe it probably is, assigning would store one caller's host for every later request. Returning keeps the stored value neutral and rewrites it per request. The Uri constructor will still throw on a malformed URL. A test should cover a localhost URL from each source, check that the request host comes back, and check that a second request with a different host gets its own host.